The FMET control panel, and the rest of the project alongside it, no longer builds with the older compiler and framework we still have to support. The code has picked up newer C# conveniences such as object initializers, lambdas, auto-property initializers, null-conditional calls and LINQ queries, and that toolchain rejects them. I want the project to compile there again with no change in behaviour. The panel must keep the same controls, control names, layout and defaults, and its buttons must send exactly the same messages as they do today, because saved layouts and the boards rely on them.

Right now FMETControlObj builds its child controls in field initializers that use object-initializer syntax. That covers the TableLayoutPanel with two columns and four rows, the two drop-down ComboBoxes named FaultType and FaultPlace, and the NumericUpDown named MaxCurrent with four decimal places, a step of 0.0125, a maximum of 409.5, a value of 1 and fill docking. The "Max current (A)" label is also made inline with an initializer. NewButton takes a System.Action, creates the Button with an initializer, and wires Click through a lambda that drops the sender and event arguments. The three buttons pass lambdas that build their command strings.

The older toolchain accepts none of this. Object initializers and lambdas need a newer compiler than it has. The parameterless System.Action probably lives in an assembly that the old framework lacks, so NewButton's signature alone would stop the file from building. The other files have the same problems: LINQ calls, auto-property initializers and ?.Invoke. This file is only one piece of a project-wide rewrite down to the older language level.

In this file I plan to keep each field declaration as a bare constructor call and set every property in the constructor body, before any of the existing setup code runs. I will keep the property order from the initializers. It probably does not matter much, because a Value of 1 already sits inside the default range, but it keeps MaxCurrent's Value being set after its Maximum, as before. The label becomes a local variable that is configured one property at a time and then added at cell (0, 2). NewButton switches to taking an EventHandler and subscribes it directly. The three lambdas become private methods with the standard sender/EventArgs signature: SetFault_Click, ClearFault_Click and SetMaxCurrent_Click. I could have kept a delegate type of my own to stand in for Action, but EventHandler is already in the framework and already matches Button.Click, so I need no adapter.

The lambdas only captured instance fields, so turning them into methods changes nothing about when values are read. faultType.Text, faultPlace.Text and maxCurrent.Value are still read at click time, not at construction. The strings must match character for character: "SetFault," plus the type, a comma and the place, sent through SendToBoards; "ClearFault" through SendToBoards; and "Data:Control Board (FMET),SetMaxCurrent," plus the decimal value through Send. I am not touching how the decimal turns into text, so whatever culture handling applies today still applies.

The control names matter most. FaultType, FaultPlace, MaxCurrent and the three button names may be used by other code to look controls up, or may appear in saved layouts, so they stay exactly as they are. The same reasoning sits behind the other files. In HardwareData and InterlockData the auto-properties stay and only their defaults move into constructors, so the serialized member names do not change. In MyUserControl, where auto-properties give way to fields, I should check that the change does not alter serialized names the layout loader depends on.

A test should build the panel and check several things: the table's cells hold the expected controls; the combo boxes start at index 0 with their item lists intact; MaxCurrent's DecimalPlaces, Increment, Maximum and Value hold the old values; and clicking each button through PerformClick sends the same string as before, recorded through a stub of Send/SendToBoards. It should also confirm that the whole project compiles with the older compiler and without a reference to System.Core.